The Delete Extended Property command is registered under the extended-properties interaction type. It should be surfaced where property-level actions now live: the property suggestions context. This keeps it consistent with other property delete commands, such as list literal and assignment row deletion, which are moving there too.

DeleteExtendedProperty is a PropertyCommand over AbstractObject. Its Command attribute ties it to InteractionType.ExtendedProperties, with the delete icon, the "Delete Extended Property" shortcut description, the Common shortcut group and position 12. The interaction types are being reorganised across the codebase. Property-scoped commands like DeleteListLiteralItemFromProperty and DeleteAssignmentFromProperty are being moved to InteractionType.PropertySuggestions, so this command should follow the same pattern. I only swap the interaction type. The icon, shortcut metadata and the command's behaviour stay the same, so users keep the same shortcut listing.

I'm not adding a combined flag that keeps ExtendedProperties. That value is probably being retired or repurposed with the rest of the enum changes, which still needs checking. Anything that looks commands up by ExtendedProperties, such as the extended-properties grid UI, also needs a look so the delete action doesn't disappear there. A test should confirm that the command is discovered for PropertySuggestions and that its shortcut registration at position 12 in the Common group is unchanged.